The 24-hour and 8-hour graphs fetch their distance, engine and speed data at a fixed resolution: 360 seconds for 24-hour mode and 60 seconds for 8-hour mode. The offset, however, advances by the condition's scope. When the scope differs from that fixed resolution, the data and the stepping drift apart. Data should be fetched at the scope the condition asks for.

Right now, in both the TwentyFourHour and EightHour branches, GetDispRangeGraphData gets a hard-coded DisplayScope: Sec360 in one branch and Sec60 in the other. Right after that, utcOffset is advanced by (int)condition.Scope. So the data step and the offset step come from different sources. If condition.Scope is anything other than that mode's default, the fetched ranges no longer line up with the loop's progress, and the graph shows wrong or duplicated data. The fix is to pass (DisplayScope)condition.Scope in both branches. Retrieval and stepping then share one value.

This cast assumes condition.Scope's integer values match DisplayScope's members. That seems likely, since it is already used as a seconds count for the offset, but I still need to check both enum definitions. The other files that change probably make the scope configurable per mode. Tests should cover each mode with a non-default scope and check that consecutive ranges are contiguous and match the chosen resolution. They should also confirm that the default scopes still give the same output as before.